The A* 2D test program's MainClass has accumulated clutter. It has redundant using directives, including one for the namespace it already lives in. The Z and Height properties are hand-written over private fields that do nothing extra. The flag that marks a printed cell as part of the solution has a misleading name. The file should be cleaned up for readability without any change in behaviour.

MainClass lives in Games.Pathfinding.AStar2DTest, yet it imports both that namespace and its parent Games.Pathfinding. Both are already in scope from inside that namespace, so those directives add nothing. Z and Height are plain get/set properties wrapping the static fields _z and _height. Nothing in the accessors justifies the fields, so auto-properties express the same thing in less code. I should still search the project for any direct use of _z or _height, but since they are private, probably nothing outside the class touches them. CraftingDead, System and System.Collections stay.

In the printing loop, xCoordinateSolution is misleading. It is true when the solution node matches the whole cell (x, y), not just the x coordinate. I'm renaming it isSolutionCell. The loop logic stays identical: it breaks on the first match, and a path cell still prints "S " even where GetMap reports -1. I leave that behaviour alone. A test should confirm the printed grid is unchanged for a fixed map and solution.